When the character list switches display mode through these paths, every character node should change state immediately. The transition animation should be reserved for the deliberate flip-mode action. The instant switches must also keep compiling now that SetMode takes an explicit animation argument.

In this scene there are four places that walk modelList and call model.SetMode(mode), then SetStatusOnCharacterListScene(mode) and ShowLevel(mode == CharacterStatusList.Mode.Normal). Each call passes only the mode. Elsewhere, the flip-mode loop over _nodes is moving from the named argument isWipe: true to animation: true. That tells me SetMode's second parameter is being renamed and probably loses its default value. If so, a single-argument call no longer compiles, or it silently picks up whatever the new default is. I'd rather have each call site state its intent than depend on a default.

These four loops handle scene setup and direct mode changes, not the user's flip action, so they should not animate. I'll pass false positionally, the way they already pass arguments, and leave the status and level calls untouched. I still need to check every other SetMode caller in the project. A test should confirm that these paths apply the mode instantly with the level shown only in Normal mode, and that flipping still animates.